Tapping a second box in the random award window while the first open is still waiting on the server charges the wrong price, for example a second free open. Each tap should consume its own cost tier and award slot, whatever the server timing.

Right now GetRandomAward charges oneTimeCost[getCount], waits for the pvp/recv_award/ reply, places awardIconAnchors[getCount], and only then increments getCount. While the reply is pending, getCount is stale. A second tap reads the same cost index. I'll read getCount into a local index and increment it as soon as AddOrConsumeGem succeeds, before the server call, and use that index for the anchor and the popup. Since gems are already spent before the request, advancing the count at the same point keeps charging and counting together. If AddOrConsumeGem fails, getCount stays as it is.

The tests in BattleTests wait with RunUntil on getCount reaching 1 and then 2. That now becomes true before the reply lands. They should instead wait for playerMoney to reach money + 500, and then playerGem to reach gem - 10 + 5. After that they assert getCount, so they still check the reply's effect along with the count.